Loading a document with extended variables can crash in two places. One is when the saved data is version 1 or later but no local variable tag is set up. The other is when a MAP entry names an id outside the id table. Such documents should still load, and a bad id should simply be reassigned instead of failing.

Right now the load path goes into the VARS block whenever _wrapper.Version > 0. It reads and appends local variables there, and a comment says it does this without a duplicate check. That block probably uses _tagLocal, and nothing stops it from running when _tagLocal is null, which would throw. The plan is to also require _tagLocal != null, so the block is skipped when there is no local tag to fill. I still need to check what happens in the skipped case and whether anything later expects those variables to be present.

In the MAP id assignment, the current check treats id == -1 as "needs a new id" and otherwise indexes mapIds[id] directly. So any other negative id, or one at or past mapIds.Length, goes out of bounds. I want to widen the test to id < 0 or id >= mapIds.Length, keep the check for an already-locked slot, and send all of these to getFirstMapId. I prefer this to throwing or dropping the entry, because it matches how duplicate ids are already handled.

Tests should cover four cases:
- a version > 0 load with a null _tagLocal,
- MAP entries with ids of -2 and of mapIds.Length, which should each get the lowest id still free,
- two entries with the same valid id, where the first keeps it and the second moves,
- the existing duplicate behaviour, which must stay unchanged.